In the setup pose pop-up, choosing "normal" for the eighth pose of a session is misread as choosing "easy" for the first pose. The wrong pose's mode changes and the one the user picked does not, so the pop-up's choice must apply to the pose shown.

The pop-up packs two facts into one integer. The easy handler in SetupViewController sends `currentPoseIndex_ + 7` to `detailDifficultyWasChange`. The normal path sends the bare index. `ApplicationController` treats any value of 7 or more as easy and subtracts 7. Sessions hold eight poses, since `exerciseModes` has eight entries, so the eighth pose's normal value is 7. That collides with easy for pose 0.

The offset has to be at least the number of poses. I'm moving it to 8 here and in `ApplicationController`'s threshold, subtraction and comment together. If only one side changes, the other decodes wrongly. Passing a separate difficulty argument would be cleaner, but the existing single-int path probably exists for a reason. An offset still assumes no session exceeds eight poses, and that is worth checking. The test should cover both sides. Easy on the second pose should yield modes 0,0,1,1,1,1,1,1. Then in the hard session, after wrapping left to the eighth pose and pressing normal, the modes should stay the same.